The on-screen ancestry chart does not show a usable tree. After choosing the chart from the Actions menu and clicking a person in the list, the parents, grandparents and earlier ancestors do not appear as a laid-out chart: their name labels are not placed in generation columns, and the connecting lines are not drawn. The chart should show up to five generations on screen, each one column further right, with the father above his child and the mother below. Lines should join each ancestor to the child's name, and the fifth-generation buttons should sit beside their names.

The drawing routine already computes everything a chart needs. It maps slots through order(), works out xcoord and ycoord for each person, and for a line computes tw3, th3 and tw2. It then hides ident, hline and vline 0 to 32, and for people numbered below 32 it makes the label and both lines visible and builds the label's text. But the designer only holds elements 0 and 1 of these arrays, so slots 2 to 32 have no control behind them. Also, no label or line is ever given a position or size, so whatever does exist sits wherever the designer left it.

My plan is to create elements 2 to 32 once, before the hide loop, copying element 1's colour and size. ident stays AutoSize so Right follows the text. I add each new element to Picture1.Controls. Starting the loop at ident.Count means a second chart on the same form creates nothing new. I set the label's Location from xcoord and ycoord as soon as it becomes visible. I give hline its bounds where tw3 and th3 are computed, running from tw3 to tw2 at height th3. For slots above 15, I move Command17 to the label's right edge only after the date text is appended, so the width is final. The vlines have to wait until every label is placed, because each one joins a parent's hline to the middle of the child's name (ident(i \ 2).Top plus half of str1.Height). So a separate pass over 2 to 31 uses the smaller of the two tops and their absolute difference, which covers both father (above) and mother (below). Slots without an ancestor stay hidden from the first loop.

A test on a small tree should check several things. Labels 1 to 5 are visible with the right names, and label 6 is hidden. Columns move right by generation, and the tops come in father-above, mother-below order. Each hline and vline meets its child's label.